The same low-level probes are copied across several Apc/VPN service sources: a TCP reachability check in OffTunnelProbeSource, and the physical-NIC/gateway scan, endpoint resolution and adapter-wait loops elsewhere. Fold each into one shared copy so fixes and timeout behaviour can't drift between copies.

OffTunnelProbeSource pings the resolved endpoint, and if the ping fails it falls back to a private TcpReachable(ip, AltPort). That helper opens a socket, calls BeginConnect, waits up to TimeoutMs, then calls EndConnect. Any exception counts as unreachable. CleanProbeSource already has a private TcpReachable with the same name and signature. I'm also pulling CleanProbeSource's gateway scan out so WinNetFingerprintSource can reuse it, and widening TcpReachable to internal in the same pass. So here I delete the private copy and call CleanProbeSource.TcpReachable, then drop the System.Net.Sockets using, which nothing else here needs.

One thing to check is timing. My copy waits on its own TimeoutMs, and the shared one uses CleanProbeSource's timeout. The two constants still need a comparison, because if they differ, the AltPortOnly/NoResponse split shifts. A test should confirm that an open alt port still gives AltPortOnly, and that a refused or unroutable address gives NoResponse within the expected bound.